When several rows are selected in the branch transfer grid and the user deletes them, only the first selected row is checked for whether it was printed or approved by the other branch. All selected rows are still removed. A printed or already-approved transfer can therefore be deleted just by selecting it together with an unprinted, unapproved one. The delete should only go ahead when every selected row passes the same checks that a single row must pass today.

Right now the delete handler reads `yazdirildi` and `kabulOnay` only from `selRows[0]`, and then calls `gridSubeTransferView.DeleteSelectedRows()`, which removes the whole selection. The comment in the code already admits the gap. The cause is simple: the guard looks at one row while the action hits many. Reordering or restricting the selection would be wrong. The honest fix is to make each condition hold across the whole selection. I'll add a small helper that loops over the selected handles and returns false as soon as a row's value isn't "False". Then I'll use it in three places: the printed check, the approval check in the unprinted branch, and the approval check under the `YetkiSor(228, …)` permission branch. The `SubeTransferOtomatikOnay` short-circuit stays as it is.

On edge cases: the early return already guards `selRows[0] < 0`. Other negative handles, probably group rows, should be skipped rather than read, so the helper ignores `row < 0`. A null cell would make `ToString()` throw. That lands in the existing catch, just as it does today, so nothing changes there. The else path is now reached when any selected row is printed, not only the first one, and that matches the intent.

A test should select a mix of printed and unprinted rows, and a mix of approved and unapproved ones. It should confirm that nothing is deleted unless every row qualifies or automatic approval is on.